The purchase receipt page's code-behind has a long list of using directives, and many of them import namespaces the page no longer uses: helpers, config, web environment, DTOs, constants, reports, sale receipt models and a shared namespace. This clutter hides the page's real dependencies and makes later refactors of the purchase pages harder. Trim the list to what the page actually needs, with no change in behavior.

The PurchaseReceipt page file imports nine namespaces beyond what it touches. Among them are Client.Helpers, Client.Infra.Config, Common.WebEnv, Model.Dtos, Model.ErpEntity.MtConst, the PurchaseReceipt and Sale.SaleReceipt API view-model namespaces, Model.ViewModels.Reports and Shared. They are probably left over from copy-pasting between pages. The purchase pages are being reworked around a common base class that loads the purchase setting and queries suppliers, and the shop-cart pages are moving to renamed dialog parameters. So now is a good time to make each file's dependencies honest. I'm removing only the directives whose namespaces nothing in this file references. The Comps, Dialog and List component namespaces stay, and so do Common, Enums, the ViewModels, Api, Api.Purchase and ViewModels.Common namespaces, plus the Business service imports above them.

The risk is removing a namespace that one type still quietly depends on, and extension methods are the likeliest case. An extension like ToStr or ToLong could live in a removed namespace. The same goes for a type used only in a rarely compiled branch, or one the Razor half of the partial class leans on. Razor markup has its own imports, but I still need to check the .razor file and _Imports. The real check is a clean build with no new errors. Since nothing runs differently, no new test is needed beyond the build and a quick smoke test that the receipt page opens and saves.